In this toolkit control's paint code, a local variable named `Height` hides the control's own `Height` property. That makes the box-centring line confusing to read and easy to get wrong when it is edited. The drawing should stay the same, but the code should read plainly.

When the paint routine centres the check box, it first copies `this.Height` into a local also called `Height`. It then builds `rBox` at `_Margin`, with Y equal to `Height / 2 - _BoxSize.Height / 2`. Behaviour is fine: with a height of 20 and a 14px box, Y comes out at 3. The trouble is that the local shadows the inherited property. Anyone reading or changing the method later has to check which `Height` is meant, and the capitalised local also breaks the naming style the other locals use.

I could rename the local to something like `controlHeight`, as is being done for other vague locals across the toolkit. But it is used only once, so I'll drop it and read `this.Height` directly in the rectangle expression. The `_BoxSize.Height` term is a different member and stays as it is. The text rectangle and `MeasureString` logic is untouched. A test only needs to confirm that `rBox.Y` is still 3 for a control 20 high with a 14px box.